The work-step picker's selection code uses cryptic local names such as a, b and ta in GetArbeitsgänge, SetArbeitsgänge and PickerValidating. A reader of the rollback paths cannot tell at a glance that ta is the previously selected step, or that a is a copy being handed out. The request is to rename these locals so their purpose is plain. The goal is code that is easier to review and maintain, with behaviour left exactly as it is today.

GetArbeitsgänge builds a fresh ArrayList named a, copies each Arbeitsgang b from arbeitsgänge into it, and returns it. SetArbeitsgänge snapshots the list into bak and the single selection into ta. It makes the first entry the selection, refills the list from the argument and calls Changed(). In the catch block it puts bak and ta back. PickerValidating also saves arbeitsgang into ta before it validates tbNummer, and restores only the single selection on failure. The logic is fine. The names are the issue: ta in particular hides that it is a rollback value, and it appears in two different methods.

I will rename only locals. The copy becomes kopie, the loop variable becomes ag, and ta becomes bisherigerArbeitsgang in both methods, so the two rollback spots read the same way. I could also rename bak while I'm at it. But the comment above it already explains the snapshot, and keeping the edit small makes review easier, so I'll leave it. I'm keeping German names to match the surrounding identifiers. I'll widen the column alignment only where the longer name forces it.

Since these are method-local variables, nothing outside these methods can depend on their names. No callers or other files need to change. The existing behaviour must stay intact, including the quirks the comments describe. A null or empty argument to the setter ends up in the catch, leaving the previous state. PickerValidating still restores only the selection, not the list. A regression test should pin down three things: the getter returns a copy, not the internal list; a bad cast in the setter brings back both the previous list and the previous selection; and a failed validation restores only arbeitsgang.